When several analytic engines run at once, the before-and-after snapshots saved on a count change come out wrong. All engines share one slot index, so one engine's update flips the slot another engine writes next. An engine can then overwrite its own previous frame, or save frames that are not consecutive. Each engine should keep its own pair of frames in alternation, so every saved pair is that engine's frame just before and just after the change. Saved images also leak memory.

Today `process` reads the class-wide `mCurImgIdx` and derives `otherIdx` through `getOtherImgIdx()`. It writes the incoming frame into `mImgSets[engId].mImgs[curIdx]` and then sets `this.mCurImgIdx = otherIdx`. That index is shared by every engine, which the existing comment admits. When engine A flips it, engine B's next write lands in whichever slot A left, not the one B expects. B's two slots stop holding "previous" and "current" in order. With an odd interleaving, B can write the same slot twice and lose the frame before the change.

I'll fix this by moving the index into `ImgSet` as `mCurIdx`, since each `ImgSet` already belongs to exactly one engine. That also means reading it only after the null check that lazily creates the set, and a new set starts at slot 0. I'll compute the other slot directly as `curIdx >= 1 ? 0 : 1` instead of going through the shared helper. I'll leave the `mCurImgIdx` field in place for now and rewrite its comment to say it no longer selects slots. Whether it or `getOtherImgIdx` still has other callers needs a look before I delete them.

Separately, the save loop creates an `img` for each slot and never disposes it, so GDI handles build up across count changes. I'll dispose it right after `Save`.

A test should feed interleaved frames from two engine ids and check two things. First, each engine's two saved frames are its own last two. Second, one engine's updates never change which slot another engine writes.